When the soldier asset bundle loads but lacks its data asset, startup throws and the soldier is still marked loaded with no data. A bundle missing its data should be treated like a missing bundle: log an error, leave Sosigs vanilla, and keep the plugin running.

Today Load handles a missing file and a bundle that won't open by logging and returning. After that it sets Prefab first and only then parses Data from the TextAsset at DataPath. If that asset is absent, LoadAsset returns null and reading its text throws. Because Loaded only checks Prefab != null, the soldier then reports as loaded with Data null. The existing comment already admits this. The order is the bug: Prefab must not be set until the data is known to exist.

I'll fetch the TextAsset first. If it is null, I'll log "Soldier data not found in the bundle at {path}; Sosigs stay vanilla" and return before touching Prefab, then parse and assign Data, and only after that load the prefab. I prefer this to catching the exception, because it keeps the same early-return pattern as the other failures. A test should rebuild the bundle without soldier.json, start the game, and check three things: the error line appears, the plugin's "loaded" info line still appears, and SoldierAssets.Loaded is false.